Opening a project whose data has no setup currently fails: after skipping the setup load, the code still tries to build the surfaces folder path from the missing setup and crashes. Separately, when opening a setup fails, the loading flag stays set, so the application behaves as though a setup is still loading. Projects without a setup should open cleanly, and a failed open should leave the application in a consistent state.

In the project-loading routine, LoadSetup is only called when projectData.Setup is not null. Right after that block, though, the code casts projectData.Setup to IStorageNode and reads its Device.DevicePath and ParentFolder.FullPath to build the "...\Surfaces\" path passed to LoadNoSaveSetup. With a null Setup this dereferences null. The surfaces path only makes sense relative to an existing setup, so I'll move the path construction and the LoadNoSaveSetup call inside the existing null check. I'm not adding a fallback path, because there is nothing sensible to point at without a setup. The full-scale-level parameter lookups that follow stay outside the check and run in both cases. It still needs a look whether anything later depends on LoadNoSaveSetup having run, for example whether totalSurface or the model's no-save data must be reset when there is no setup.

In the open-failure catch block, the code already restores the wind-screen link with ConnectWindScreenParameters before rethrowing, because the finally block doesn't cover that path. LoadingSetup has the same problem: it is left true when the InvalidOperationException leaves the method. So I'll clear this.LoadingSetup there, before the throw.

Tests should check two things. First, loading project data with a null Setup does not throw and skips the surfaces load. Second, a failing setup open rethrows InvalidOperationException and leaves LoadingSetup false.